The single-thumb track bar user control misbehaves in two ways. First, assigning a value below Minimum is accepted as-is, so the value and the thumb position can fall outside the valid range. Second, when only part of the control is repainted, the background and thumb are drawn relative to that partial area, so the thumb ends up in the wrong place or smeared. Values should stay in range and the control should always paint correctly.

The Value setter only checks the upper bound: if the new value is at or below Maximum it is stored, but nothing stops a value below Minimum. The simplest fix is to clamp low values up to Minimum before the existing check. I clamp rather than ignore because callers setting something too small most likely mean "as low as possible". Values above Maximum still go through the existing branch, and I am leaving that behaviour as it is. A test should set a value below Minimum and expect Value to read back as Minimum.

The paint handler uses e.ClipRectangle as the control's geometry. That rectangle is only the invalidated region, so a partial invalidate gives the wrong centre for the thumb and the wrong extent for the background fill. I'll use ClientRectangle for r instead, and compute the thumb's centre line from r in both orientations. The vertical case already used r.Height for the position along the track, which was also wrong under clipping. Painting the full client area is harmless because GDI still clips output to the update region. The drawing in between also uses r, so it probably benefits from the same change, though I should check it.